The request enum has no members for codes 6 to 10. Sending the token table, user-side receipt verification, fetching the shop list, buying from the shop and fetching the nickname list should each go out under their own code in that range. Replies must match up with the right request, and the enum's documented list of used and free values must stay accurate.

Right now the enum uses 0 to 5, 11 to 15, 17 to 70 and 100 to 109, and its header says 6 to 10 and 16 are free. UserClient sends these five requests under codes it shares with other requests. sendToken uses SetProperties, verifyReceipt uses VerifyReceipt, GetShop uses GetShop, BuyShop uses BuyShop and GetNickName uses GetNickName. GameClient.VerifyReceipt also sends under VerifyReceipt, so both receipt paths use one code and a reply can't show which request it answers. I'll give each of the five requests its own explicit member from 6 to 10, in that order. I'll keep the Chinese summaries so each one says what the code carries. The names I'm to use (ChatHistory, ReportDevice, Spin, ClearInventory, FindFriend) don't clearly match those purposes, so the summaries are what readers will rely on.

The header comment changes to say 0 to 15 are used and only 16 is free. The EventCode warning stays as it is. UserClient switches to the new members. GameClient.VerifyReceipt keeps VerifyReceipt, so the old members stay. Tests should check that each UserClient call gets its reply under its new code. They should also check that GameClient.VerifyReceipt still replies under VerifyReceipt with InvalidReceipt. The server side probably needs a look so it handles codes 6 to 10.